Breath and breath-effect code reaches the damage and sound enums through their old nesting, as GenericWeapon.DamageType and SoundManager.SoundType. These enums now need to be referenced directly as DamageType and SoundType, so every call site has to follow or the project will not compile.

In BreathOfLugh, each enemy hit calls TakeDamage with GenericWeapon.DamageType.DAMAGE_GenericBreath and then plays an impact sound through SoundManager.SoundType.SOUND_LughWeaponImpact. Those qualified names only work while the enums stay nested inside GenericWeapon and SoundManager. Once they are reached at the top level, these references break. I could keep the nested names with aliases, but that only hides the old layout. Dropping the outer qualifier is simpler and matches the other breath classes that are being updated the same way. The damage amount, knockback and the random 0 to 0.2 second sound offset stay exactly as they are.

The same edit has to go into every caller. That includes Zephyrus, Agni, Skadi, Lyssa, Osiris, Shamash, Serket, Hermes, Tiamat and Raijin. The Raijin Instantiate call also needs a look, since it now goes through Object.Instantiate. No behaviour should change, so the main check is that the project compiles. A test should confirm that Lugh's breath still deals the percentage of max health and plays its impact sound.